The command-line host that drives the game can only end a session with quit. It cannot act out the app being sent to the background and brought back, as happens on a phone. Because of that, the game's pause and focus behaviour cannot be tried or tested. An example is saving mid-battle and showing the ask-to-leave popup. Users need pause and resume commands that behave the way the phone does.

Right now the host's command loop understands key, click, show and quit. Quit calls Application.Quit, which triggers OnApplicationQuit and then saves the PlayerPrefs. Nothing ever delivers OnApplicationPause or OnApplicationFocus to the scene, so any script logic behind those callbacks never runs. A test that sends the app away mid-battle needs two things: player_act's home_back_pop_obj shown, and SAVE_GAME_CLOSE_TIME written to the save file on disk.

I'll add a pause command that broadcasts the same callbacks a phone does, in the same order. First focus is lost, then OnApplicationPause(true) is sent. After that I write the PlayerPrefs with PlayerPrefs.save_file(save_path), because the phone keeps prefs when the app is backgrounded. A resume command reverses the order: it unpauses first, then regains focus. Both go through Engine.send_message and do not call script methods directly, so every listening component gets them. The header comment also needs to document the two commands. I'm also shortening the default save file name to save.json. The test should check that after pause the popup is active and the save file contains the close-time key.